When the xray queue log insert runs, the five values qnumber, statusId, statusOpenVn, timeCall and timeSuccess go into the SQL without quotes or escaping. An empty, null or non-numeric value breaks the statement, so the log row is lost. Each value should be stored as a proper quoted value, or as SQL NULL when it is absent or literally "NULL".

InsertLog builds a MySQL INSERT by interpolation. Most fields already go through Escape and sit inside single quotes. qnumber, statusId, statusOpenVn, timeCall and timeSuccess are placed raw. If one of them is an empty string, the VALUES list gets an empty slot and MySQL rejects the statement. A C# null gives the same result. A time value with colons or a string with quotes also breaks the query. The raw form only works when every value is numeric or already reads NULL.

I don't want to wrap these five in quotes with Escape the way the other fields are. That would turn a null into '' and turn the text "NULL" into the string 'NULL', not a real null. So I'm adding a small helper, QuoteOrNull. It returns a bare NULL when the value is null or, after trimming and ignoring case, equals "NULL". Otherwise it returns the escaped value in single quotes. This keeps nulls for the time columns, probably the case for calls that haven't happened yet, and lets MySQL convert quoted numerals into numeric columns.

An empty string still becomes '', which strict-mode numeric columns may reject. I should check the column types for that. Tests should cover four inputs: a null, " null ", a normal number, and a value containing a quote character.